Several certificate validation tests in the V1.3.3 test cases swallow exceptions raised during ValidateTest and only write them to the debug log. A test that crashes partway, for example on a too-short issuer DN, can then look complete or passing. Such a test should be reported as invalid, with a message telling the user to verify the setup and rerun.

Today the catch block in ValidateTest only calls WriteToDebugLogger with the exception and returns rslt. If RemoveRange throws because the issuer DN from PTMC_Capscert is shorter than four bytes, the user sees no failure. Sub-results already added stay in the report, and the overall result stays whatever it was before the throw. I want the catch to also mark qITest as INVALID_TEST and set a description asking the user to verify the setup and rerun. An exception here means the captured certificate messages could not be checked, not that the DUT failed, so INVALID_TEST fits better than FAIL. I also update the comment above RemoveRange, which says the catch only logs.

I keep rslt and the logging as they are and don't rethrow, because callers probably expect a return value and not an exception. The same change goes into the sibling certificate tests so they behave the same way, using the same message text. In one of them I also guard the Challenge_1 lookup against a null result. There, a missing later assertion is not a crash, so it shouldn't fall into the invalid path. A test should feed a short issuer DN and check that the result is INVALID_TEST and the description matches.